When a scheme string is not well-formed XML, removing documents from it through the scheme XML helper should return the original string untouched. Right now nothing pins this down, so a regression could throw or mangle stored data.

SchemeXmlHelper is built from a raw scheme string and offers GetDocumentsIds and RemoveDocuments. A nearby test already expects GetDocumentsIds to return null for some inputs, probably broken ones. Nothing states what RemoveDocuments does with malformed input, such as "<Scheme><File>5</Scheme>", where File is never closed. The safe behaviour for stored data is to hand back the original text unchanged. Throwing or returning an empty or reserialized string could wipe the record when it is saved. I still need to check that the helper's parse failure path really falls back to the input string.

I'll add a single Fact next to the existing scheme tests. It builds the helper from the broken string, calls RemoveDocuments with an id that appears in the text (5), and asserts the result equals the input exactly. Using an id that is present matters, because it shows the helper doesn't try partial text edits on markup it can't parse. No production change is planned unless the test shows the current behaviour differs.